Several client-side API addresses in the common route constants point to controller or action paths that do not match what the Web API exposes, so the screens using them likely fail or reach the wrong action. The affected routes are the salesperson performance group summary report, the business missing-allocations report and the project add/edit/copy steps that still name a ProjectAdd controller. The fix should correct the path each property sends to and keep every property name, so callers need no change. Comments that describe the old, incorrect routing should not be left behind.

Each property in this class only concatenates SharedConstants.WebAPIHostURL with a fixed controller/action path. Whichever controller and action that string names is where the request goes. The property name plays no part in routing. Three groups here are wrong. SalesPersonsPrefGSumEReport sends to an action also spelled SalesPersonsPrefGSumEReport, but the matching server action is SalesPersonsPrefGSumReport, without the E. rptBusinessMissingAllocations sends to the RptContractExpiry controller when it belongs under RptMissingAllocations. The long run of project members from ProjectsNewcmd2 through ProjectsCopyStageBudget names a ProjectAdd controller, while the earlier members such as ProjectLoad and ProjectsRefreshForm already use ProjectsAdd. That second group is the same project-entry flow and belongs under ProjectsAdd too.

The cause is probably an old controller name and a couple of mistyped segments that were never brought in line with the server. Comments now sit around the mistakes to explain them. The doc comment on rptBusinessMissingAllocations says that grouping does not reflect the serving controller. The comment before ProjectLoad says the later members use ProjectAdd and warns against copying paths between the groups. Once the paths are corrected, both comments describe something untrue, so I am deleting them instead of rewording them. The Copy comment mentions "ProjectAdd action", so it needs the same controller name change. The comments about the missing cmd10 to cmd16 gap, the Edit-versus-New distinction and the StageBudgetM/StageBudget/ProjectEditStageBudget triple still hold. I am leaving them as they are.

I am fixing the strings and not renaming properties. SalesPersonsPrefGSumEReport keeps its odd E in the property name, because callers reference it and only the string decides the target. Renaming would widen the change into every caller for no routing benefit. I am also not adding parallel properties under the old paths, since nothing on the server should answer them. The action segments in the project group stay exactly as they are, including ProjectEditStageBudget versus ProjectsEditStageBudget and the upper-case ones like ProjectsEditPAYMENTSCHEDULE. Only the controller segment changes there.

Sibling route classes carry the same kinds of mistakes, and they need the same treatment. The ProjectsEdit CONTACTS, PROBLEMLOG, PROJECTLOG, Files, RESOURCES, INSURANCE, GUARANTEES, OTHERFINANCIAL and CHECKLIST addresses move from ProjectAdd to ProjectsAdd. The example in their trailing-slash comment needs updating as well. Other fixes of the same kind are GetCustomerSalesTargetReportData under RptCustSalesTargets, GetRptAssetRegisterReportData under RptAssetRegister, and the cancelled-sales-documents action name. The vendor grid, AccountSearch and EFT detail paths also get corrected segments. It is still worth a search for any remaining "/ProjectAdd/" literal elsewhere in the project, including any hard-coded strings outside these classes.

For edge cases, the base-address convention is unchanged. Every path still begins with "/", so the host must still have no trailing slash, or the result carries a double slash. Case matters for readability and possibly for any case-sensitive routing. I am keeping the casing exactly as the server actions are spelled. I am also checking that nothing compares these strings, for example in a cache key or a logging filter, that would now see a new value.

A test should pin each affected property to its exact path suffix after the host. That covers SalesPersonsPrefGSumReport under RptSalesPersonsPerformance, rptBusinessMissingAllocations under RptMissingAllocations, and every project member under ProjectsAdd with its action segment intact. A broader guard could scan all route properties by reflection and assert that none contains "/ProjectAdd/". If a server route listing is available, checking every client path against it would catch the whole class of drift and not just these instances.